The add-to-waiting-list form is out of step with the rest of the application. It still uses the old shared connection, combo item type, error reporter, scheduler refresh and main-window menu item, and relies on helpers it cannot reach. The location query also fills the appointment-type list, so the locations list stays empty, no location is selected, and no real appointment types are offered. The form should load locations and appointment types into their own lists. After a save it should refresh the waiting list and update the main window's waiting-list counter and colour.

Today the form opens, reads and closes a form-wide Cnn. It builds ComboboxItem entries and reads them back through IntValue, and reports failures through CrashReport. After a save it calls frmScheduler.GetReport and sets the caption and colour on frmMain.BarSubItem8, choosing the colour from gWaitingLstSkin. The waiting-list screen and the other forms now use gConnection, Combo_Item with Item_Value, CreateErrorEMailMessage and frmMain.bbWaitingList, and they read the skin from DevExpress's UserLookAndFeel. So this form has to follow the same names, or it no longer fits the project.

The real functional bug is in the location loader. It clears cboApptType and adds every location row to cboApptType. Load clears cboLocations, calls the loader and then asks SetComboSelection to pick index 0 of cboLocations, which is still empty. The user therefore sees no locations, and the appointment-type box holds location names. I'll point the loader at cboLocations. I'll also add a separate UpdateApptTypesCombo that reads AppointmentTypeID and AppointmentType from AppointmentTypes, ordered by name, and call it from load right after the locations. It follows the same open-if-closed, close-on-both-paths pattern as the rest of the form, because the connection is shared.

The form also calls helpers it cannot reach: SetComboSelection, IsNoSelect, GetLocalSqlCommand, CountWaitingList and ShowWaitingListForm, plus constants such as gWhite, gYes and the caption prefix. I'll keep them private to this form rather than adding more globals. That matches how frmWaitingList and frmProviders now carry their own small helpers. GetLocalSqlCommand will return the insert and update text for Schedule_WaitingList, with the update expecting the caller to append the waiting id, and the locations query. The locations query is probably what StrCmd holds in the loader, but I still need to confirm that. For the count, I won't duplicate SQL. CountWaitingList delegates to the shared frmWaitingList.GetWaitingListCount, which returns 0 when it cannot read. The post-save refresh becomes frmWaitingList.GetReport, and ShowWaitingListForm shows that form and brings it to front.

Edge cases follow. SetComboSelection uses FindStringExact and falls back to intIndex only when that index is below the item count. So an empty list leaves SelectedIndex at -1 instead of throwing. Choosing index 0 of cboLocations fires cboLocations_SelectedIndexChanged. That handler reads SelectedItem before its Try, so it depends on a location being present. With an empty list it probably does not fire, but that needs a check. UpdateApptTypesCombo does not clear cboApptType first, so I should confirm that load runs only once per instance. The save path still casts every SelectedItem to Combo_Item. Every combo the save reads must therefore be filled only with Combo_Item, which the loaders now guarantee.

Beyond this form, the other waiting-list code must agree on the same names. frmWaitingList needs a shared GetWaitingListCount and a GetReport reachable from here. frmMain must expose bbWaitingList. Combo_Item must accept the id and text used here and expose Item_Value. I also need to look at whether the White-skin check here and the Black-skin check in frmWaitingList's closing handler give the counter consistent colours.

A test should open the form and check three things. cboLocations holds the Locations rows with the first one selected. cboResource then lists that location's resources. cboApptType holds appointment types, not locations. Saving a new entry should add a Schedule_WaitingList row and refresh the waiting-list screen. It should also set bbWaitingList's caption to the prefix plus the new count. Finally, the colour should be yellow or white on the White skin and dark blue or black otherwise, depending on whether the count is above zero.